The example program's console output has cryptic tags in its labels, such as "(J15)", "(J12)", "(J06)" and "(J22)". They mean nothing to someone running the sample, and they tie the output to some outside numbering that readers can't see. Drop these tags so that each line reads as a plain description: framing members, plate dimension, stud CNC file, and the line-equality check. The printed values themselves should stay exactly as they are. The example should make sense on its own.

Right now the example writes four labelled lines. One lists the framing members from ElementsProviderOfType, one gives the plate dimension from SingleElementMeasurerGeneric, one gives the stud's CNC file name from FileNameProviderBtl, and one reports two LineComparer results. Each label carries a parenthesised code like "(J15)" or "(J22)". What these codes refer to is unclear from the program. They are bookkeeping noise in what is meant to be a readable demonstration. The simplest fix is to delete the parenthesised tag from each label and leave the rest of each string unchanged.

I could have replaced the tags with a longer explanation or a comment in the code. But the labels already say what each value is, so plain removal is enough. It also avoids inventing meaning for the codes. I keep the interpolated values the same: members' Name and Id, dimension.Value, View.Name and DimensionType.Name, the file name, and the two comparer results. Only the label text changes. Only this file changes, so I should check whether anything else, such as docs, a README, expected-output snapshots or tests, quotes these exact strings with the tags and needs updating to match. If there is an output test, it should check that the four lines print without any "(Jnn)" fragment and that the values are unchanged.